The Apple TV client's internal events and handlers have names that do not match what they signal. The event called "before state changed" actually fires when text input focus ends. "Session started" fires when the app list changes. "App list changed" fires when the power status changes. The wrapper that wires these up therefore reads as if it pairs the wrong things, and the mDNS service handler is registered through a log-listener call. I want every event, handler and field named for what it does, so the wiring can be read and checked at a glance. Behaviour must stay the same.

Today the session controller reports five things through callbacks: text input ended, connection changed, app list changed, power status changed and now playing changed. The client sends them on under names that have drifted. OnAuthenticated handles connection changes. OnTextFocusChanged raises beforeStateChanged. OnAppListChanged raises sessionStarted. OnPowerStatusChanged raises appListChanged. ProcessUpdatedData handles now playing. The consumer wrapper puts OnAppListChanged on sessionStarted and OnPowerChanged on appListChanged. That is correct, but it looks wrong, and the next person to touch it is likely to "fix" it into a real bug.

Two fixes are possible. I could keep the client names and rewire the consumer to match, but that keeps the misleading names at the source. I could also swap which controller callback raises which event, but that changes behaviour for any other subscriber. I prefer to rename at the source so each name says what fires it. Text focus raises a text content event, app list raises the app list event, power raises a new power event, and sessionStarted goes away because nothing fires it in that sense. Then the consumer's assignments line up by name. The pairs the consumer receives stay the same. Only the field names on the client change, so I have to update the wrapper's assignments in the same step or it will not compile.

While I am in this class I will also rename the private plumbing for readability. _appleTvInitiallyConnected becomes a plain socket-connected flag, because it is recomputed on every status change and is not an initial value. _companionVerifier becomes _pairing. _messageProcessor becomes _framer. The socket, receive and frame callbacks get On… and ProcessFrame names, and onprovidepngfordevice gets a name in proper casing that says it provides the now-playing image. None of this changes logic. The connected flag is still read from the stored socket's ClientStatus, the framer is still built before the first receive is armed, and verification still starts after that.

The one spot that is more than cosmetic is mDNS. OnServiceTrackerTracked, an EventHandler<ServiceRecord>, is passed to AddLogListener and RemoveLogListener. That probably resolves through an overload on MdnsListener, but it reads as if service records are being logged. I will register the service handler through a service-specific add and remove pair and keep the log-listener call for the log handler only. I need to confirm that MdnsListener has that pair, or add it, and that it delivers records the same way the current registration does. Otherwise discovery would quietly stop.

Removal matters here. Both registration and removal build new EventHandler instances. That works because delegate equality is by target and method, so add and remove must go through the same pair. Registering through the service call and removing through the log call would leave a handler attached after shutdown. I will also check other files for any remaining references to the old event field names, or to sessionStarted, since those will fail to build once the fields are gone.

A test should drive each controller callback and check that the matching client event fires exactly once. Text input ended should raise both the text content and text focus events. App list changed should raise the app list event. Power status changed should raise the power event. Connection changed should update the session flag and raise stateChanged. A discovery test should check that an advertised service record reaches OnServiceFound, and that after the remove call it no longer does.